The Lock script function is hard to read because its loop works on one- and two-letter locals: `r` for the resource path and `q` for that resource's message queue. The same short names appear in Unlock, EnqueueMessage and other scripting helpers. Anyone reviewing the locking logic has to keep decoding what each letter means. The locals should be renamed to descriptive names so the lock, count and wait logic reads plainly. Behaviour must not change at all: same directory calls, same results, same waiting and ordering.

Exec loops over the requested resources. For each one it takes the demand lock on it and reads its messages in ascending creation order. The lock counts as free when the queue is empty or its head message is named after the owner. In that case it either bumps the head message's integer count and saves it, or enqueues a new message carrying a count of 1 through EnqueueMessage. Otherwise it records the resource as waiting, collects every queued name as an owner, and parks the caller on PutWaiters. The names `r` and `q` make all this harder to follow than it needs to be, especially next to the comments, which already speak of "the resource" and "the queue".

I'm renaming `r` to `resource` and `q` to `queue` and leaving the structure alone. I considered also renaming `m` and `b`, or pulling the count-increment into a helper. I'm not doing either here: `m` and `b` are tightly scoped and read fine, and restructuring would make this more than a rename. The risk in a rename is shadowing or a missed occurrence. Inside the else-branch the inner `foreach (var m in queue)` is a separate scope from the `m` in the if-branch, so that stays legal. Every use of `r` has to move: Acquire, GetChildren, Save, EnqueueMessage, waiting.Add and Wait.Exec.

The same treatment goes to Unlock's loop, EnqueueMessage's `e`/`q`/`l`, the process-status `processesUri` (which really holds the processor path) and a few other short locals, so the naming stays consistent across the scripting functions. No test should need to change. The existing lock and unlock tests must still pass, in particular re-entrant counting and the owners list reported when the lock is contended, since that is what would break if a use were mis-renamed.